Asking the Linux system log provider for an open-ended time range, such as from DateTime.MinValue or up to DateTime.MaxValue, fails today. journalctl rejects the year 1 and year 9999 bounds it is handed. Callers should be able to leave either end of the range open and get the matching journal entries, not an error.

The method formats both `from` and `to` as "yyyy-MM-dd HH:mm:ss" and always passes them to journalctl as quoted `--since` and `--until` values. When a caller uses DateTime.MinValue or DateTime.MaxValue to mean "no bound", journalctl gets dates in year 1 or 9999 and refuses them. It then writes to standard error, and the existing handling treats any stderr output as a failure. So an open-ended query returns nothing useful. I could clamp the sentinels to some reasonable date instead, but that means picking an arbitrary limit. Leaving the option out matches what the caller means.

My plan is to drop `--since` when `from` equals MinValue and drop `--until` when `to` equals MaxValue, keeping `--output short` in every case. If both ends are open, the command becomes a bare `journalctl --output short`. The comment about the bounds should also say why the open ends are skipped. Tests should cover all four combinations of open and bounded ends, checking that each produces the right command and that ordinary dates are still quoted and passed as local time. Other places that build a similar command probably need the same check.